In the number-question dialog, clearing the integral-digits box and pressing OK does not save cleanly. The empty box should count as zero digits, and every setting read after that box, such as the help text, should still be kept. Otherwise users lose edits without any warning.

The number-type dialog test (DialogQuestionTypeNumber) already round-trips a question through the dialog and checks validation type, bounds and operands. It does not yet cover the case where maskedTextBoxIntegralDigits is left empty. My guess is that the OK handler parses that box's text directly. An empty string probably either fails to parse or stops the handler before it reaches later fields like the help text. That would leave IntegralDigits wrong and drop the settings that follow it. I still need to check the exact parsing path in the dialog code.

The fix should treat an empty box as 0 rather than reject it. A blank box is the natural way to say "no integral digits", so an error would be the wrong response. The test should reuse the existing question with DefaultAnswerType set to None, so default-answer handling does not get in the way. It should clear the box through Ui.Get, then assert IntegralDigits is 0 and that Helptext still reads "Some help". That proves processing continues past the empty field.